The generated PostgreSQL/Redshift parser fragments do not build together. The partial class pieces disagree on which namespace they live in, on what the syntax-error recovery mode is called (Smart, AdvancedLookAheadAndErrorRecovery, SemanticPredicates, OfficialRecovery), and on which imports they need. Several imports point at assemblies this parser project does not reference. The fragments need to agree on one namespace layout, one recovery-mode value and a common set of imports, so they compile as single types. Recovery behaviour must stay as it is: clearing the synpred cache and confirming look-ahead tokens only in full recovery mode.

In this fragment, the parser rules guard two things with a fully qualified comparison against Devart.DbForge.SyntaxErrorRecoveryMode.Smart. The first is the call to ConfirmLookAheadTokens(-1, true) on the "no alternative matched" branch of each decision (alt823 through alt828). The second is synpredHelper.Clear(backtracking) in the finally blocks, which also requires backtracking == 0. The code is wrapped in namespace Devart.DbForge.LanguageService.PgSql. It imports Devart, Devart.DbForge.DbObjects and Devart.DbForge.DbObjects.SchemaModel, and none of the rule bodies here appear to use them.

The trouble is that the sibling fragments of the same parser classes were written against different assumptions. One RedShiftSqlParser piece compares against AdvancedLookAheadAndErrorRecovery. Another compares against SemanticPredicates and sits in namespace Devart.DbForge.LanguageService.PostgreSql, not PgSql. The PgSqlParser piece uses OfficialRecovery. Partial classes only merge when the namespace is identical, so pieces in different namespaces become separate, incomplete types. The enum can probably have only one of these member names, so the others fail to resolve. Imports of Gui, SchemaComparer, CodeAnalyzer and DbObjects namespaces also drag in references this project probably lacks.

I am settling on one convention for every fragment. Each file opens with the same single-line block of usings, which includes Devart.DbForge.LanguageService.PgSql, Devart.DbForge, Devart.Shell, Antlr.Runtime and the rest. The explicit namespace wrapper and its closing brace go away, so every fragment declares its classes at the same level. Each recovery check compares against the unqualified SyntaxErrorRecoveryMode.Full. I considered picking one of the existing namespaces and keeping the wrapper everywhere. Dropping it instead means no fragment can drift into a mismatched namespace again, and the shared using line still brings PgSqlParserBase and the enum into scope. Where a base type was written relative to the old namespace, as PgSql.PgSqlParserBase was, it has to become fully qualified.

In this file the conditions themselves keep their shape. Clear still runs only when backtracking == 0, so nested speculative parses keep their memoized results as the comment says. The catch of Devart.Shell.SourceChangedException stays. The ordering where Clear precedes EndFormatPoint in the same guarded block stays too. The only semantic question is whether Full means the same mode that Smart meant here. I am treating them as the same intended mode. The comment that still says "only in Smart recovery mode" is worth revisiting so it matches the name.

Several other things need a look. Every remaining fragment not covered here has to get the same header, the same removal of the namespace block and the same enum name. Otherwise partial pieces split apart again. The long using line repeats several imports that the older lines already had, such as System.Collections.Generic and Antlr.Runtime. That should only produce duplicate-using warnings, but it should be checked against the project's warnings-as-errors setting. I also need to confirm that Antlr.Runtime.Collections and Devart.DbForge.DeclarationRepository resolve in this project. Finally, code elsewhere that refers to these parsers by their old namespace-qualified names probably needs updating.

A test should pin down the recovery behaviour, not just compilation. In Full mode at backtracking 0, a rule's finally block clears the synpred cache. Under backtracking it does not. When no alternative matches, ConfirmLookAheadTokens runs only in Full mode and never in other modes. A build check that all RedShiftSqlParser and PgSqlParser fragments resolve to one type each would catch any future namespace mismatch.